The table-definition methods in the data-object classes, ufcustomaction among them, store the new TableDefinition in a temporary local and then return that local. This adds noise across many generated-style classes. The aim is a uniform direct-return style, with no change in behaviour.

The method that builds the ufcustomaction table definition sets up its columns and two indexes. It then constructs a TableDefinition named "ufcustomaction" in DbSpace.DefaultPERM with schema "dranerel" and assigns it to returnObject, only to return it on the next line. The local does nothing: nothing reads or changes it between the assignment and the return. The same two-step pattern, under names like tableDefinition, tabDef and def, shows up across the sibling data-object classes. Legacy key assignments also go through an intermediate local before setting the key field.

I'll return the constructed object directly. I'll keep every constructor argument as it is: table name, columns, index array, dbspace, type and schema name. That means the resulting definition is the same. A test that pins down the table name, dbspace, schema and index set before and after would confirm nothing changed. The other classes get the same treatment so the style stays consistent.